When a tetra puzzle piece is set up before it has ever been shown, and when pieces are refreshed in the isAL case, the airship sprites end up missing or stale. Every piece should show the correct airship image for its puzzle value from the first time it appears.

The loop over pieceActiveNumber writes to airshipSpriteClassArray[i].sprite2D. It assumes that array was already filled in, which the new comment ties to Start running. A piece that is configured before it is first shown has not run Start yet, so its entry is probably null or stale and the assignment fails. I'll fetch the UI2DSprite from airshipSpriteObjectArray[i] with GetComponent at the top of each iteration. Initialization order then no longer matters. Moving the setup into Awake is the other option, but that could affect other code that relies on Start and would still depend on execution order. The per-iteration lookup is cheap for a handful of pieces.

Separately, the caller only calls SetUpAirshipSprite when isNew is true. The isAL path then keeps old sprites even though the labels are rewritten from puzzleValueList. I'll widen that condition to isNew || isAL. Inside the loop the gameManager195 lookup still happens only under isNew. I still need to check what the non-isNew branch does, so the isAL result is correct. A test should set up pieces on an inactive object, and also in the isAL case. It should then check that each sprite2D matches ReturnAirshipSprite for its value.